The procedural HUD badge drawing in CryptoCaseHudBadge uses color variable names that don't say what they're for. teal2 and teal3 are the bright and dark shades of the outer ring. corner is the red marker dot, which is not at a corner. Anyone tweaking the badge's look has to trace through the pixel loop to work out which color paints what. Rename these so each name describes its role, and make the ring comment match. The rendered badge must stay pixel-for-pixel identical.

The pixel loop paints a round badge. Where r > 0.80 it draws a ring by lerping from teal3 to teal2, with the weight peaking at r = 0.865. Farther in, a small disc near (0.22, -0.07) in u/v space, with radius under 0.055, gets the color corner. The header comment already calls that disc a red marker dot, so corner is misleading. teal2 and teal3 read as arbitrary steps of the background teal, when they are really the ring's bright and dark ends. The inline comment repeats the teal2/teal3 names, so it would keep the confusion alive if left alone.

I'll rename teal2 to ringBright, teal3 to ringDark, and corner to markerRed, and update the ring comment to use the new names. The comment may need rewrapping. I'll leave teal alone, since it really is the teal background color and keeping it avoids churn. An alternative is to pull these colors into shared constants, but they are locals used only inside this generator, so a plain rename keeps the scope small.

These are locals, so nothing outside the method can refer to them. I still need to check that no other use of teal2, teal3 or corner in the method body is missed, or it won't compile. The RGBA values and lerp arguments stay exactly the same, so the output texture does not change. A test, if one exists, should generate the badge and compare its pixels against the earlier output, checking especially the ring band and the marker disc.